When opening an FTP connection fails partway, for example on a timeout, a socket error or a rejected login, the half-built client is left open. The socket and proxy resources then leak until collection. A failed connect attempt should release everything it opened before the error goes back to the caller.

Today OpenFtpConnection declares the FtpClient inside the try block and sets it up there, including PassiveMode. If anything after construction throws, the catch block cannot reach that instance at all. It only turns timeouts and socket exceptions into a ConnectionException naming the URL and lets everything else propagate. The client, and any connection it had already opened, is never disposed. I hoist the variable above the try and initialise it to null. At the top of the catch I call ftp?.Dispose(). The null-conditional covers the case where the constructor itself throws. Exception translation stays as it is, so callers see the same exception types.

I considered a using block, but on success the client has to survive and be returned to the caller, so disposing only on the failure path fits. One edge case is Dispose itself throwing on a half-open socket. That would hide the original error, so it is probably worth checking how FtpClient.Dispose behaves. A test should force a login failure and a timeout and assert that the client was disposed and that the same exception type is still raised.